The guard prefixes track, in a local flag named failedOpen, whether an exception inside their try block should let the RPC through or block it. The name means the opposite of what the flag does. When it is true, the catch returns false and the call is blocked, which is failing closed. Anyone checking the error handling can misread the policy and "fix" it the wrong way. I want every prefix that uses this pattern to name the flag for what it means, with no change in behaviour.

Each prefix follows the same shape. A local bool starts false. Inside the try, the method returns true early when the guard is disabled or when RpcGuard.IsRemoteExecute says the call is not remote. After that point the flag is set to true. The catch logs a warning and returns the negation of the flag. So an exception before the remote check lets the call run, and an exception after it blocks the call. The comment above the flag in the item prefix already says this correctly. Only the identifier contradicts it: failedOpen reads as "we are failing open", yet it is true exactly when the catch fails closed.

I could flip the meaning to match the name, starting at true and negating it later, but that adds churn and makes each assignment harder to follow. Renaming it to guarding describes the state directly: once the call is known to be remote, the prefix is actively guarding it, and a fault while guarding should block. With that name, return !guarding reads naturally in the catch. The declaration, the single assignment, and the catch return are the only places the flag appears, so the rename touches just those three in each method.

The pattern repeats across guards. In this file that means the item prefix, KillPrefix, and EnemyAttackPrefix. The vote prefix and the terminal in-use and audio prefixes use it too. Other guard files probably copy it as well, so I should search the whole project for failedOpen and rename every instance the same way, rather than leave a mix of names. The nearby comments, including the one above the flag in the item prefix and the one explaining why rpcName is built before the try in EnemyAttackPrefix, still hold and can stay.

Nothing about control flow changes, so existing behaviour has to stay identical. A test worth having, if none exists, forces an exception in each prefix at two points. One is before IsRemoteExecute returns, which should let the call through. The other is after the remote check has passed, which should block it. That pins the fail-open and fail-closed boundary that the new name is meant to make obvious, and it would catch anyone who later misreads the flag.